When writing a message to a class, the recipient caption for the class is often missing. The lookup only searches the class-guardian contact groups, so a class whose contact sits in the plain class groups gets no caption. The class name should be found and shown for the selected class.

Right now the method fetches contacts for the class and then looks in the basic contacts from _recipientProcessor.GetBasicContacts for a caption. It keeps only ContactGroups of type ContactGroupType.ClassGuardians, flattens their Contacts, and takes the first with a matching ClassId. Class contacts probably live under ContactGroupType.Classes now that the separate guardian selection is going away. In a related view model, ContactItemModel is no longer built with GuardiansSelected = true, which points the same way. So the filter has to look at Classes. I prefer switching the group type over searching all groups, because a guardian contact could also carry the same ClassId and give the wrong caption.

If no Classes contact matches, null is still returned even when contacts were fetched. I keep that rule and update the comment to say "class contact". Other callers that still filter on ClassGuardians need a check. A test should build basic contacts that hold a Classes group with a matching ClassId and confirm the caption comes back. It should also confirm null when only a ClassGuardians group matches.